Correspondence process types read from configuration are listed wrongly. CreateImages and SaveDetails are always written as defaults instead of the configured values. A process with an empty name also stops the listing, so every process after it goes missing. Configured flags should appear as set, and processes with empty names should be skipped individually, not end the list.

Today the type-listing routine builds each row from the config entry, but it sets CreateImages and SaveDetails to NullDefault.BoolDefault rather than reading them from oConfigType. A comment even notes that they keep their defaults. Both the type-listing loop and the process-listing loop also `break` when the process name is empty. That ends the whole loop, so every valid entry after the first nameless one is dropped. The fix is to read oConfigType.CreateImages and oConfigType.SaveDetails directly and to change both `break`s to `continue`. I also need to drop the stale comments that describe the old behaviour. Skipping the entry matches what the existing "ignore if no attributes" comment already says was intended.

The test should pin down real values. For row 0 ("Bill Run"), CreateImages and SaveDetails should both come back "True". For row 1, the type name should be "Account Notice", XmlNodeArgument "Not Defined", and SaveDetails "False". It should also assert that the process table has 2 rows, which proves listing carries on past any nameless entry. That probably depends on the test config containing such an entry, so that is worth checking.